The column permission page for a list shows the list's title inside a link, but it probably writes the title straight into the page. A list whose title contains characters such as an ampersand or angle brackets, like "Staff & Pay <draft>", then comes out broken or is read by the browser as markup. The title should always appear exactly as the user typed it, as plain text, whatever characters it holds.

The test farm's Staff list has the plain title "Staff", so nothing now checks how the column permission main form handles a title with HTML-significant characters. I want to make sure the title is encoded wherever that page renders it, probably in the link back to the list. To cover that, I change the fixture's title to "Staff & Pay <draft>". The farm is written as XML, so the attribute needs &amp; and &lt; to hold those characters. The list's Url stays Lists/Staff, so tests that reach pages by URL should not be affected. Any test that looks up the list or checks its title by the literal "Staff" still needs a look, because the title is no longer that word.

The new test requests ColumnPermissionMainForm.aspx under PermissionBoostForms.Layouts with the list's id, acting as the default user. It checks that the response contains ">Staff &amp; Pay &lt;draft&gt;</a>". That fixes two things: the title comes out encoded, and it sits as the text of the link. A raw "<draft>" would fail the check, and so would a title encoded twice (&amp;amp;). I also add a line to the file's header comment saying that this page shows the list's title as text, to match the new test.